The recharge screen has no job test. Nothing checks that it shows the right tiers, that tapping a tier asks the server for exactly one order even on a quick double tap, or that receiving an order id leaves the player's balance alone. Nothing checks that claiming the first-recharge gift before any payment gets the server's refusal. A regression in the pay flow would go unnoticed, so these behaviours should be covered up to the point where payment hands off to the device.

GUIPay lists tiers through m_Money and m_RMB, sends CW_RECHARGE with GDRecharge.OP_COMMIT_ORDER when an m_Pay button is tapped, and requests the first-recharge prize through m_GetFirstPay. The desktop Device's StartPay does nothing, so a test cannot follow a real payment to completion. I stop at the order reply instead of faking a payment result, which would test a path that never runs here. I seed the balance with MainCityJobsTests.UserInfo so IDX_rmb is 50, open "GUIPay" and tick once. I assert that tier 1 reads 60 and 6, then tap it twice in a row. The screen should ignore a second tap within 2 seconds. The test pins that down by finding the order request, checking that key 32 carries tier 1, and using WaitFor from just past that request's index, with a short wait of 200, to confirm no second CW_RECHARGE follows.

Next I reply with OP_COMMIT_ORDER followed by an order id string. The balance must still be 50, because an order is not a payment. Last, I tap m_GetFirstPay, expect the OP_GET_FIRST_RECHARGE_PRIZE request, and reply with failure code 47 through ReplyFailure, as a server would for a player who has not paid. Existing helpers cover all of this. I add a comment explaining why the test ends at the pay request.